On the main screen, an employee who has a photo shows a tile with no picture. The photo should appear on that employee's tile, at the image's own size. Employees without a photo should keep a tile with no picture. The build runs under Mono, so this must work there as well as on Windows.

Today frm_Principal builds the photo path by joining Application.StartupPath, "\fotos\" and the imagen column. Under Mono the backslashes are not separators, so File.Exists probably never finds the file and the tile gets no image. The same pattern appears in frmGastos and frmRetiradas, so I'll switch all three to IO.Path.Combine. There is a second problem: frm_Principal sets ImagenPictureBox but never sets MostrarImagen. I'll make the ObjetoPanel setter also make picImagen visible. That covers this form without adding a separate flag assignment. It probably also makes MostrarImagen report true, if that property reads the picture box's visibility. I still need to check that.

In RestaurarTest I'll add a test that pins the behaviour down. GuardarFoto writes a 4x4 PNG into fotos under Carpeta. The test then gives Ana that file name in empleados, opens the form and presses cmdAceptar. It should assert three things: the first tile has MostrarImagen true, its ImagenPictureBox is 4 by 4, and the second tile, whose employee has no photo, still has MostrarImagen false.